The foot-placement code in the test app holds its motor constraints through the general `Constraint_Pair` type. This hides their motor-specific identity from the caller. Both test app files that build these motors should keep them as motors, so the code stays consistent and compiles against the motor type.

Right now, when `spring > 0.0`, the code builds a `Constraint_PairDOF_Motor` on `footDOF_conf` with `targ_len` and the negative and positive motor limits. It also always builds a perpendicular motor on `footDOF_conf__perp` targeting `targ_pos + cur_len_perp` within ±`limit`. Both are stored in locals typed as `Constraint_Pair` and passed to `dynamicssys.AddTransientConstraint`. The base-typed local throws away the concrete type. That is probably why these sites need attention: either the motor type's relationship to `Constraint_Pair` is changing, or callers need motor-specific members. I still need to check which.

I will type both locals as `Constraint_PairDOF_Motor`. Adding casts at each use would be noisier and more fragile. The sibling test app file has the same pattern for `footMotor` and `cthang`, so I will change it the same way. Behaviour should stay the same: the constructor arguments, the spring guard and the `AddTransientConstraint` calls are untouched. I still need to confirm that `AddTransientConstraint` accepts the motor type. The main check is that the project builds and the foot simulation behaves as before.